Checking whether a fit belongs to a data set is clumsy at call sites: callers have to name the UI helper class and pass the fit name as an argument. They want to ask the question directly on the fit name string instead. The same UI helper file also carries imports it no longer uses.

FitMatchesDataSet is a static helper in a static UI utility class. It takes a fit name and a data set name, builds a UniqueFitIdentifier from the fit name and compares the two. Fit names that have no data set part never match, even when dataSetName is null. I want to add the this modifier to the first parameter so it becomes an extension on string. Existing static calls still compile, so no caller is forced to change. New code can then write fitName.FitMatchesDataSet(dataSetName). The class containing the method has to be static for this to work; it probably is, but I should confirm that. The matching logic itself stays as it is, null handling included.

While I'm in the file, I'll remove the usings it no longer needs: Model.Fitting, Model.Grouping, Processes.Plotting, Utilities.Encodings and LumenWorks' Csv. The summary data classes are being moved into their own files elsewhere, and that probably accounts for some of these. A build will tell me whether anything still depends on them. Tests should check both calling styles, and that a fit name without a data set part returns false even when dataSetName is null.